The client-side data contract in the PelmeNo.ServiceReference3 service reference has no way to carry the shift end time for day 3. Day 3 already carries its shift start time and meal breaks. Clients need the day 3 end time to display and edit complete schedules, so it should round-trip with the rest of the record.

The generated contract class holds day 3 values as optional string fields, such as day3ShiftStartTimeField and day3SecondMealBreakStartField. Each is exposed through a DataMember property whose setter raises PropertyChanged only when the new reference differs from the stored one. An end-time member for day 3 is missing, so any value the service sends for it is probably dropped during deserialization on the client. I follow the existing pattern exactly: an OptionalField-marked string backing field placed alphabetically before the start-time field, and a Day3ShiftEndTime property using the same ReferenceEquals check and RaisePropertyChanged call. Keeping it optional means payloads that lack the member still deserialize.

The name has to match the service's member name, or the value will not bind. I should confirm that against the service contract and check whether other days also lack an end-time member. A test should deserialize a payload containing Day3ShiftEndTime and assert the value arrives. It should also assert that setting a different value raises PropertyChanged with "Day3ShiftEndTime", while assigning the same reference does not.